The laser animation hard-codes its timings as bare literals: a total time of 1 second, a 0.5 second end delay, and a blink state time of 1 minus 0.1. Its crash step also uses a vague local name, "component". These values should read as named animation settings, matching the other game animations, so that tuning one timing cannot leave another out of step.

AnimLaser's initialize sets _time to 1f and _delayOnEnd to 0.5f, and sets stateTime to 1f - 0.1f. That last expression silently depends on the total time. If someone changes the duration, the blink window drifts unless they also remember the subtraction. I'll express all three through class constants: ANIMATION_TIME, ANIMATION_DELAY_ON_END, and a visible-time constant, so stateTime becomes ANIMATION_TIME minus ANIMATION_VISIBLE_TIME. The values must stay exactly 1, 0.5 and 0.1, so behaviour is unchanged. The sibling animations (AnimOnThornsTouch, AnimHotFail, the jumps and moves) are being converted the same way. I'll follow their constant names rather than inventing a local scheme.

In onAnimationStart I only rename the MeshRenderer local to meshRenderer. I won't touch the chained GetComponentInChildren<BallHotColor>() call or its null check here. The comment already notes that a BallHotColor child must exist. A test only needs to confirm the timings and the disabled hot-colour renderer are the same as before.